When finishing a scan throws, for example because a parameter's change counter can't be resolved after a communication error, the exception is only logged and the caller's asynchronous result is never completed. The caller waits forever and the scan looks stuck. Any failure inside FinishScan should end the scan, reported as failed.

Right now FinishScan builds a ScanDeviceSourceValueResult, completes asyncResult with it, clears parameterSourceValues and logs success, all inside one try. The catch only logs. The existing comment even says so: an exception thrown in that block leaves the caller uncompleted. The likely source is the write handler's ResolveReference throwing a StatusException while the counters are looked up for parameters that got no reply. Any throw before SetAsCompleted then strands the caller.

My plan is to complete the result from the catch with a ScanFailed ConfigurationStatus and an empty list of results, but only when asyncResult.IsCompleted is false. A throw after SetAsCompleted, from the Clear or the success log, must not complete the result a second time. I'm not changing the successful path, and the completed handlers still run outside the lock. The test should cover a resolver that always throws, applied after a no-reply. It should assert that the scan is completed and that EndInvoke returns a status that is not successful.